When settings.ini has no [LOG] section, the default log options do not carry the current session ID, so log files are probably named wrongly. When the section's values are refused, the defaults may never be set at all. Logging should always start from correct defaults that carry the session ID.

Today ReadLogSection builds a LogOptionsRecord only in the early-return branch, when settingsINI is null or has no LogSection. That call passes DefaultCustomID first and "" second. By the record's parameter order, the first slot looks like the session ID, so the session ID gets DefaultCustomID and CustomID gets "". When the section does exist, LogOptions is probably assigned only after ValidateInputSettings accepts the values. If it refuses them, the errors list grows but LogOptions probably keeps whatever it held before. I'll confirm that in the rest of the method.

I'll assign the defaults once, before the section check, with Logging.ActivityLog.SessionID in the first slot. The early return then leaves them in place, and only validated values can replace them. That is cleaner than adding a second default assignment in the rejection path.

ActivityLog is static, so tests must sit in one class and reset state afterwards. They should pin three things. A null reader gives the SessionID, an empty CustomID and a rotation count of 2. A refused MAX_LOG_ROTATION_COUNT reports its error and leaves UseCustomID false. An accepted CUSTOM_ID shows up in CurrentLogFile's name.

Those tests run off the UI thread, so ErrorHandling's GetActiveWindow must return null there instead of querying the application's windows.